The method in the renderer that updates the four corner orientation labels after a roll is hard to read. Its parameter is called zoomParallelScale, but it actually carries the roll angle in degrees. The four label variables are just str0 through str3, so nothing says which corner each one is for. Anyone touching the rotation logic has to cross-check the SetOriText indexes to understand it. The names should say what the values mean, and the behaviour should stay exactly the same.

UpdateAllVtkRenderRotate takes a double and checks it against three angle bands: above 45 and up to 135, above 135 and up to 225, and above 225 and up to 315. For each band it reassigns four letters from P, L, A and R, matching a rotation of 90, 180 or 270 degrees about Z. It then passes the letters to SetOriText at indexes 0 to 3. The comment already in the method says that order is low-left, low-right, up-right, up-left. The parameter is named zoomParallelScale, though, which suggests a camera zoom value and not an angle. The variables str0 to str3 carry no meaning, so a reader has to tie each one back to that comment.

I'll rename the parameter to rollRotate and update its param doc tag to match. I'll name the locals lowLeftStr, lowRightStr, upRightStr and upLeftStr, following the index order the comment gives. I considered replacing the four locals with an array and rotating it by an offset, since the bands are just cyclic shifts of the same sequence. That would change the control flow, though, and this pass should be a pure rename that is easy to review. So the if-chains, the boundary comparisons and the letter assignments all stay as they are.

The method is private and positional C# call sites don't use the parameter name, so those call sites should still compile. It's still worth checking for named-argument uses of zoomParallelScale. Values at or below 45, or above 315, still fall through to the default P, L, A, R, and that stays as it is. A test should pin one angle per band, plus the boundaries 45, 135, 225 and 315, and check the same labels come out at each index.